When a 2404 recording is opened that has no analog traces, only digital ones, the chart display fails. The code always writes to the first analog series of the upper chart. When it draws the digital traces, it also reads the last X value back from that analog series. With zero analog traces there is nothing there, so loading breaks. Recordings that contain only digital traces should display correctly, and recordings that have analog traces should keep plotting exactly as they do today.

Inside the per-segment loop, the code works out X from dt.AddSeconds(XA).ToOADate(). For JUMP and JSRG segments (Type 3 or 4), it adds extra points to c1Chart1 series 0, and to series 1 when there is one. It then always appends X and Get2404AnalogSpurValue(0, i) to c1Chart1 series 0. It only checks m_nAnalogeSpuren for series 1 and above. In the digital section for c1Chart2, it closes each step by reading back the last X from c1Chart1 SeriesList[0] through lastpoint. When m_nAnalogeSpuren is 0, the first analog series probably does not exist or has no data. So both the writes and that read-back fail.

I will add an m_nAnalogeSpuren > 0 check to the JUMP/JSRG branch and around the unconditional series-0 append. In the digital part, I will stop reading from the analog chart. That readback only ever gave back the X that had just been appended, the dt.AddSeconds(XA).ToOADate() value. Computing that value again gives the same result and removes the coupling between the two charts. I could instead keep the readback and guard it. But then a digital-only file would get no second point for each step, so computing X directly is the better fix. XA must not change between the write to series 0 and the digital block, and I should confirm that. The lastpoint variable may be left unused here, so I need to check that it is still used elsewhere.

Tests should cover three things. A digital-only recording, including JUMP/JSRG segments, should load and plot its digital steps at the right times. An analog recording should produce the same points on both charts as it does now. The X values of the digital step points should match the analog X values for the same segment.